Minor-axis flexure of a truss channel (U) section under AISC 360-10 F6 has no test confirming which limit state governs. For a channel, the flange width b is the full leg, not half of it as for I-shapes and tees. A regression here would quietly report plastic moment instead of flange local buckling and overstate capacity, so the behaviour should be locked in by a test.

Only a test is needed here. `Aisc14SecTTUTruss.GetF6Mn(E, Fy)` reports the governing F6 equation in the result's `Comment`, so I can check the limit-state choice directly, without comparing moments. The risk is that the channel case takes b as half the leg, the way flanges of doubly symmetric shapes are handled. That error is easy to make and hard to notice, because it gives a larger and unconservative Mn. Whether the current code treats the channel correctly still needs a look when I run the test.

The useful part is choosing dimensions where the two readings give different results. A channel with 4 in legs 0.25 in thick, built as `SecTTUTruss(6.0/12, 4.0/12, 0.25/12, 0.25/12, 0, 0, 0)` in feet, with the fixture's `E` and `Fy` at 36 ksi, gives b/t = 3.75/0.25 = 15. That sits between lambda p (0.38 sqrt(E/Fy) = 10.8) and lambda r (sqrt(E/Fy) = 28.4), so the expected comment is "Mny F6-2". Using half the leg would give a slenderness below lambda p and therefore "F6-1". The doc comment records the numbers so the case can be checked by hand.